Loading the list of stock locations (tblStocks rows with IsStock=1) depends on the query text having been built for the requested branch, or for all branches when branchId is 0. Any use of the query outside the opened-connection block can see empty text. The wanted result is that every path uses the right query.

Today sqlQ starts as an empty string and only gets its SELECT text inside the using block, after connection.Open(). Anything in the method that reads sqlQ before that point sees "". That would include code between the try and the connection block, or a catch reached because Open() threw. I still need to check exactly which code reads it, but the likely symptom is an empty or failed query instead of the stock list. The text depends only on branchId, not on the connection. So the fix is to build it once, right after the declaration and before the try, and drop the later assignment.

I am keeping the two cases exactly as they are. When branchId is 0 there is no branch filter. Otherwise the query adds BranchID={branchId}. I am not changing the columns or the parameter handling here. A test should check two things. First, branchId 0 returns locations from every branch, and a nonzero branchId returns only that branch's locations. Second, any path that runs before the connection opens now sees the full query and not an empty string.